When the tunnel service starts, the app reports the connection as fully "connected" even though the handshake has not been confirmed yet. The state should read as waiting until background monitoring confirms it, so users are not told they are protected too early.

Right after tunnel.Connect returns, the code sets connected, connectedSince and resets the counters, and it also sets connectionState to "connected". The comment above it says handshake confirmation is left to MonitorTunnel, and the diagnostic line says handshake_monitoring=background. So the state label claims more than we know at that point. The service is only running, and no handshake has been seen. I'll set connectionState to "waiting" and keep everything else in that statement as it is. That means connected stays true, connectedSince is still stamped, and snapshotFailureCount and tunnelReadyChecks are still zeroed, so the rest of the session logic behaves the same.

I'm not moving the "connected" assignment into this method, because blocking here for a handshake would stall the connect path. MonitorTunnel probably already promotes the state once a handshake shows up, but I still need to check that it does and that it handles starting from "waiting". I also need to check that the UI renders "waiting" sensibly. A test should pin down that connectionState is "waiting" immediately after a successful connect and becomes "connected" only after the monitor confirms the handshake.